Deleting several product members, product-type members or member rules at once does not work. The delete methods take the ids as one comma-separated string, such as "3,5,8", but nothing is removed unless a single id is passed. Bulk delete from the UI silently does nothing. Passing one id, or a list like "3, 5", should keep working. Each method should still return true only if at least one row is deleted. These deletes should work for any number of ids.

Right now DeleteProductMember, DeleteProductTypeMember and DeleteMemberRule each build "delete from … where id in(@id)" and bind the whole comma-separated string to that one parameter. MySQL treats the parameter as a single string value, not a list. So the IN clause compares id against the literal "3,5,8", and a multi-id call removes at most one row, probably none. A single id works only by luck.

I don't want to concatenate the raw string into the SQL. Keeping parameters is simple: split the input on commas, make one placeholder per item (@id0, @id1, …), trim each item, add it to the parameter list, and join the names into the IN clause. All three methods need exactly this, so I'll write one private static helper in the class that fills the caller's parms list and returns the placeholder text. Each method then builds its SQL from that. I'll treat a null input as empty. That gives one empty-string parameter, so the delete matches nothing and returns false instead of throwing.

Edge cases: items with spaces are trimmed, and a trailing comma gives an empty item that just matches no row. The return value stays "affected rows > 0". Other services in the project may take comma-separated ids the same way; the tests call things like DeleteUser(user.id + ",x") and GetShiftWork("M0,M1"), so those probably need the same fix and are worth a look. A test should delete two ids in one call and check both rows are gone. It should also check that a single id and a list with spaces still work.